The 9400 device's diagnosis tab has no Logbook button. Its Fieldbus and I/O terminal buttons already open their pages, but users cannot reach the device's logbook from the tab at all. The tab should show a Logbook button that opens the 9400 logbook window for the selected device, so its event history can be read where the other diagnostics are.

Today `DiagnosisControl` sets `LogbookVisible = false`, so the common diagnosis page hides the Logbook button. `OnDiagnosisOptionButtonClick` sends every option to `CreateDiagnosisDialog` and shows the result if it is not null. That dialog maker is built around the Fieldbus and I/O terminal pages that the part's control makers supply. A logbook is not one of those pages, so routing it through the maker would probably yield null and the button would do nothing. I will turn the button on and handle `DiagnosisOption.Logbook` first in the click handler. It creates the `LogbookControl` window, calls `Init` with the device, and shows it modally over the tab. A `using` block disposes it, and the handler then returns before the dialog path. The other options keep their current behaviour. The class summary should mention the Logbook button too.

The logbook window's reader needs its own state and event types in the `Logbook` namespace. It probably also pulls parameter, action and GCI services from the `SystemManager`. If so, the tests must register mocks for those services. A test should click the "Logbook" tool-strip item on a real 9400 axis and confirm that a new form opens. Below engineer level, it should also check that the logbook's delete button is disabled, then close the window.